The method that gathers every object used by a process, including objects reached through other objects, is hard to follow. Its names, `ret` and `counter`, say nothing about what they hold. The same kind of vague naming appears elsewhere in the parsing and mapping code. Readers need names that say what each variable means, with the behaviour left exactly as it is.

The method starts from the object names that the process uses. It keeps only those present in `objectsLib`. Then it loops: each pass looks up the `XProcess` entries whose names were found in the previous pass, collects the objects those use, and unions them into the running list. It stops when a pass adds nothing. The problem is that `ret` is really the accumulated set of all object names, and `counter` is the size of that set before the pass, not a loop counter. I'll rename them to `allObjectsNames` and `previousCount` and fix the loop comment to match.

The logic stays exactly the same. `objsNames` still holds only the names found in the latest pass, the Union still removes duplicates, and the stop condition still compares the count against the previous count. It ends because the list only grows and is bounded by `objectsLib`. Nearby files get the same kind of cleanup: `xx` becomes `xOnTrue`, `map` becomes `line`, `text` becomes `processName`, and temporary variables that are returned straight away get inlined. Existing tests should pass unchanged. A useful test would pin down a chain of nested objects several levels deep.